In the viscosity regression setup, the local that counts viscosity data points is named `viscostyPropertyDataPoints`. The name is misspelled, and it hides the fact that the value has already had two subtracted, so it holds the spare points and not the total. Give it a correctly spelled name that says it counts spare points, so the k2/k3 logic reads the way the comment above it describes. Behaviour must not change.

The current code takes the count from `AFAMMCDataPointsAndRegresseParameterCheck.GetViscosityPropertyDataPoints`, subtracts 2, and keeps the result in `viscostyPropertyDataPoints`. It only goes ahead when that is above zero and `K2K3ShouldBeRegressed()` holds. It then marks k2, and after that k3, as `MCToBeRegressed`. A point is used up only when a parameter that was not already marked gets marked. The comment calls these points "spare", but the variable name drops an "i" and suggests the raw total. Someone reading the later `> 0` checks could easily think they compare against the full count. I am renaming it to `spareViscosityDataPoints`. That fixes the spelling and ties the name to the comment.

This is a rename only. I am leaving the logic alone, including the redundant `if(spareViscosityDataPoints>0)` with no braces that sits in front of the k2 check. That check repeats the outer condition, and removing or reformatting it would widen the scope beyond a rename. Every use of the local sits inside this block, so nothing outside it should need to change. For tests, the existing behaviour should hold. Four points mark k2 and k3, three points mark only k2, and a parameter that is already marked does not use up a point.